The ring-of-fragments effect in FragmentThorus is hard to read. Its locals have meaningless names: num and num2 for the angle spacing and running angle, and num again for the chosen sorting order. Anyone working on the ring's layout or its front/back layering has to work out what each value means. Please give these locals descriptive names so the intent is obvious. The effect must look and behave exactly the same as today.

In setup, FragmentThorus divides 360 by the fragment count to get the spacing between fragments. It walks an accumulator from 0, storing each value in angles[i]. It also copies each fragment's sorting layer to its child LineRenderer and puts the glow two orders behind. In the update loop, it sets the sorting order to 9 or 14 depending on whether the fragment's up vector points toward larger z. It reassigns the order only when that differs from the renderer's current order, and keeps the glow at order minus 2. All of this is correct. The problem is only readability, because num is reused for two unrelated meanings.

I'll rename the spacing to step, the accumulator to angle, and the chosen order to order. These names match what the comments already describe. This is the same kind of cleanup going into the other scripts, such as Enemy and Enemy_HShot, where gameObject, vector and a get meaningful names. Those scripts also swap some literals for fields. I'll keep this file strictly to renames. The literals 9, 14 and the offset of 2 stay inline, because their comments already explain them and pulling them out would be a separate decision.

The new names must not collide with fields or with each other. The two num variables sit in separate methods, so they never clashed. Neither do step, angle and order, though I should check the class has no field with those names that would be shadowed. A test should pin down that angles holds 0, 90, 180, 270 for four fragments, and that sorting orders still flip between 9 and 14, with the glow at 7 or 12.